The TMDB artwork download crashes when there is no network. The web request fails and the exception is never handled, so the whole bulk run stops and the user sees an error instead of an explanation. The TV lookup has the same problem when TheTVDB cannot be reached. Instead, each failed lookup should show a plain message saying the service could not be reached. The database and media folders must be left untouched, just as when a lookup finds nothing.

Right now the TMDB images lookup creates the request and calls GetResponse inside a using block. When the host cannot be reached, that call throws a WebException, and nothing between it and the button handler catches it. The comment on the method already says the returned Images table is empty when the reply holds no "image" table. The simplest fix is to make "no reply" follow the same path. I'll catch the WebException around GetResponse, show an information box naming TheMovieDB with the exception's message, return the empty dtImages table, and keep the using block for the response that did arrive. The TVDBSearch call in the TV path gets the same treatment with a TheTVDB message.

I could instead catch once in the btTMDBPics_Click handler. But one unreachable lookup would then abort every remaining title in the batch, and the handler would have to guess what state it left behind. Catching per lookup means each title reports its own failure, and the caller sees an ordinary empty result that it already knows how to handle.

For the test, the add-video tests already have a private Offline helper. It points WebRequest.DefaultWebProxy at port 1 on the loopback address and restores the old proxy in a finally block. I'll move it into WebStandIn as a public static method so both test classes can use it, and update the existing callers. The artwork theory then gets an offline case with OK pressed and showType "0". It should pin down that exactly two boxes contain "lookup failed: The" and "could not be reached", that the row is unchanged, and that no media directory is created. The online cases should still show zero such boxes.